Importing form data from an XFDF stream goes through XfdfDocument and XfdfField members whose names, such as CleanWindow, ExitDrive, BuildNode and DisconnectEditor, say nothing about what they do. They should read as load, fields, name and value, so the import path is understandable and maintainable.

Right now the XFDF branch of the import builds its document with XfdfDocument.CleanWindow(stream). ImportFormData then reads the field collection through xfdf.ExitDrive and looks up each PdfField in _fieldCollection by fields[i].BuildNode. Judging by how they are used, these members actually load the document, return its fields and give each field's name, so I am renaming them Load, Fields and Name. This changes no behaviour. The null check on the collection and the null check on the looked-up field stay as they are.

The value accessor, DisconnectEditor, is read in the ApplyFieldData-style methods of several field classes. Those become Value in the same pass, or the build breaks. The declarations in the XFDF classes are renamed elsewhere, and I still need to search for any remaining callers. A test should import a small XFDF file and check that every named field receives its value, and that an unknown name is skipped.